The VRAM figure from GameVersion is wrong for compressed textures. PVRTC and ETC textures count at about three times their real size. Also, a single named texture in a format the count doesn't know makes it throw, so no figure appears at all. The count should use real compressed sizes and skip unknown formats with a warning, not fail.

The switch in GameVersion gives each texture format a bytes-per-pixel value. For PVRTC_RGBA4, ETC_RGB4 and PVRTC_RGB4 it uses 1.5f, and for PVRTC_RGBA2 it uses 1f. Those formats are really 4 bits per pixel (0.5 byte) and 2 bits per pixel (0.25 byte), so the totals are inflated. In the default case, any texture with a non-empty name throws an Exception. One DXT1 texture therefore aborts the whole count. I'll correct the four constants, and in the default branch I'll log with Debug.LogWarning instead of throwing. I could also add DXT1 and the other formats to the table, but a warning keeps unknown formats from breaking the display. Without an assignment in default, bpp_byte probably stays at its initial value. I need to check that the initial value leaves such a texture out of the sum rather than counting it. The test should create an unsupported DXT1 texture named "Sky" and a plain 512×512 "Sea". It should assert that the label still ends with "VRAM 2 MB" and that Game.Errors holds exactly "Unsupported texture Sky with format DXT1".